When a flight is paid by card, the traveller goes through the payment gateway (CyberSource) and comes back, but there is nothing in the flight controller that receives them. No page waits for the payment outcome, and nothing books the PNR or saves the booking as paid. Card bookings therefore stop after payment. We need a waiting page for the return, and a way for it to report the payment result. On success, the booking should be made and saved as paid exactly once, the same way LPO and prepaid bookings already are.

The controller already handles LPO and prepaid bookings through ReservationProcessing_LPO_OR_PrePaid. That path reads the PassengerDetailsRequest from the session, books the PNR with AirBookingsBL.PostPassengerDetails, and records the booking with AirBookingsBL.InsertAirBooking. Card payments leave for the gateway and come back, but there is no action to render a waiting view and no post endpoint to finish the booking. I will add a ReservationWaiting action that returns the view at "Reservation/ReservationWaiting". I will also add a POST ReservationProcessing that takes the payment outcome as a string and returns a status string, matching the string-returning style the waiting page's script probably expects. Whether that view and its script already exist still needs a look.

I will mirror the prepaid flow rather than call it. This path is always paid, so InsertAirBooking gets true. If PaymentSuccess is empty or not true, I return the Common.Error.Payment resource. A string that is not a valid boolean makes Convert.ToBoolean throw, and the catch turns that into the usual role-wise error message. If the session has lost the PassengerDetailsRequest or the AirResult, I return "Error_RedirectToSearch" so the page can send the user back to search. The "once" requirement matters because the waiting page may post twice, on a refresh or a retry. I will guard the booking with IsInsertedInDB, set the flag only after both calls succeed, and write the request back under both PassengerDetailsRequest and passengerDetailsReq. If either call fails I return "Error" and leave the flag unset. After that I copy AirResult into completeDetails for the confirmation page.

Tests should check the following. A false or missing PaymentSuccess returns the payment error and books nothing. A lost session gives the redirect string. A successful post books once and returns "Success". A second post returns "Success" without calling PostPassengerDetails again. A failed PostPassengerDetails returns "Error" and leaves IsInsertedInDB false.